The job tests are too loose in several places to catch regressions. Picking up a fish during the opening run is never checked. Nothing checks that a hit on the last life ends the game. The result screen only checks that the total length is "over 1000", not that it equals the stored total plus this run. The review button is never tapped. The check that "Mission01" is absent could pass even if that object never exists. The wanted result is a set of job tests that pin each of these behaviours exactly, so that a broken pickup, game-over, save or review path fails the suite.

Right now the first stage test only advances ten frames after reaching the stage and then checks that RunLength is 2.1 and that the score digits read 0, 1, 2. It never touches the fish pickup, even though the shared Hit helper can spawn a fish prefab on the cat. Hit runs one frame and then destroys the spawned shot, so I can use a Hit("Item") followed by Frames(9). That keeps the frame count at ten and leaves the 2.1 run length and the score digits unchanged. After that one frame I can assert that Score.FishNum is 1 and that the SE source played "FishSE".

The game-over path has a similar gap. The test that waits for STAGE_2ND stops at checking the enemy's z position. I want to continue it: confirm that Life1 is still shown, hit with an "Untagged" bullet, and expect GAME_OVER straight away with Life1 hidden. That depends on the cat having exactly one life left at that point. I think that holds, since Life2 was asserted hidden earlier, but I should confirm it while writing the test.

On the result screen, the assertion that TOTAL_LENGTH is greater than 1000 would also pass if the run length were added twice or the saved total were overwritten. The test probably seeds the total at 995 earlier, so I should assert that it equals 995 plus Score.RunLength within three decimals. The review button is already checked as shown, so tapping it and asserting SaveManager's "REVIEW" flag covers the path that the new rule tests rely on, where REVIEW is read once for guaranteed fish.

Finally, the earlier test asserts that "Mission01" is null after the mission completes. That check means little unless "Mission01" actually appears on a plain result screen. In the test that launches fresh and forces the RESULT state, I should assert that it exists before tapping Twitter. These tests depend on the per-test server and on the Hit cleanup in the shared base class, which is changing alongside them.